The company-mask handling in the import/export code uses the bare numbers 2 and 3 for the read and read-write rights bits. The same numbers appear in the mask add/sub/test calls, in the default mask given to newly inserted rows, and in the company-id condition builder that picks the rights a read or write request asks for. A reader cannot tell what the numbers mean or check that they agree. The values should be named once and used everywhere, so that their meaning is plain and they cannot drift apart. Behaviour must not change.

Right now each place that changes a shared row's CompanyMask passes the rights value as a bare number. Before a private copy is inserted, the code clears a company's bits with YaqlCompanyMask.sub(targetCompany, 3). It grants read with YaqlCompanyMask.add(targetCompany, 2). For company 1 it seeds new rows with GetDefaultCompanyMask(maxComp, 2). In another import/export file the parent-company update subtracts 3 and tests for 2. In the query model, ConditionCompanyId sets RequestedRights = forWrite ? 3 : 2, and its comment states the same numbers. It all works, but the link between "3 means read-write" and "2 means read" lives only in that comment. Nothing ties the call sites to each other.

My plan is to put two named constants on ValrirexDb, MASK_READ = 2 and MASK_READWRITE = 3, and replace every one of these numbers with them. ValrirexDb already owns GetDefaultCompanyMask, so it is the natural home. The query model can refer to Model.ValrirexDb. I choose constants over an enum because the values go straight into the int and byte parameters of YaqlCompanyMask and GetDefaultCompanyMask. An enum would need a cast at every call. The constants also make clear that read-write (3) covers the read bit (2), which is why subtracting read-write fully removes a company's access.

The values stay exactly the same, so the SQL these builders produce must not change. Other 2s and 3s elsewhere in the project probably stand for the same rights and still need a search. A good test builds the mask update, insert and company-id condition commands for a sample company, once for read and once for write. It then checks that the generated SQL and the default mask bytes are identical before and after.